The sales output routine in the ArquivoSaida service names its invoice variable `nF`. That casing is odd and doesn't match the lowercase local names used around it. The wider codebase is also getting a naming cleanup: constants copied from another API, a helper named for the wrong thing, a placeholder DTO name, truncated region titles. This spot should read consistently too, and behavior must not change.

In the order loop, when the import type is `eTipoImportacaoVenda.PedidoENota` and the order has a `NotaID`, I look up the invoice in `dados.NFs` into a local `NF nF`. I then use it twice. First it builds `pedidoNumero` as number-serie, falling back to `pedido.Numero` when no invoice is found. Later it picks `emissao`, preferring the invoice's emission date over the order's. Nothing is broken. The mixed-case `nF` is just awkward next to `cliente`, `situacao` and `telefone`, and it hints at a sloppy origin. I rename it to `nf`.

This is purely a rename inside one method, so the scope is every use of the local in that method: the declaration, the `out` argument to `TryGetValue`, the null check and the `Numero` and `Serie` reads in the `pedidoNumero` expression, and the `is null` check and `Emissao` read for `emissao`. I have to catch all of them or it won't compile. Logic, conditions and log messages stay identical. No new test is needed. The existing output for orders with and without a matched invoice should come out unchanged. That covers the invoice-based number, the fallback number and the emission-date choice.